The trigger-basis state that means "nothing picked yet" is named `None`, which reads like a real basis choice. It should be called `Unspecified`. The entry check and the basis button must keep treating an unpicked TP or SL basis as missing.

`EntryProblem` refuses entry with "Set positive NOTIONAL_USDT, absolute TP + SL and both trigger bases" when either `tpBasis` or `slBasis` equals `A02Basis.None`. `Basis` shows "Choose explicit basis" for that same state and otherwise prints the enum name. Once the enum member is renamed to `Unspecified`, probably in the `A02Basis` definition in another file, both comparisons here have to follow. A blind find-and-replace of `None` would be wrong: other enums in the project use or gain a `None` member with a different meaning. So I change only the three `A02Basis` references in this file.

The button advances with `((int)current + 1) % 4`. That depends on the unpicked state keeping its ordinal and on the enum still having four members, so the rename must not reorder them. A test should pin three things. `EntryProblem` returns the message when either basis is `Unspecified`. The button label reads "Choose explicit basis" in that state. Pressing the button four times returns to `Unspecified`.